When the virus (whack) game ends, the player's score is shown on the final screen and a coin count is computed from it, but those coins are never credited to the player's account. The count is only written to the debug log, so playing the game earns nothing. The game should award the earned coins to the logged-in player on the server when it ends: one coin per full 1000 points, so 2750 points credits 2. Players then see the game's reward reflected in their customization coins, which is the point of having the game award them.

At game over, WhackManager computes coins as points/1000, integer division, so it truncates. It then only logs "Total amount of coins given". Nothing sends the amount anywhere. The customization code already has APICustomize with a singleton instance and a GiveCoins coroutine, so the fix is to start that coroutine from the game-over path. That keeps the server talk inside APICustomize. The alternative would be an HTTP call from WhackManager itself, and it would duplicate auth and URL handling.

In the games test file, the Virus test scene has to grow so that APICustomize.instance exists. That means adding a ReadingFile object, since the API probably reads the login and server settings through it, and an APICustomize object with checkItensOnStart turned off so it does not fetch items on startup. The test class also needs a real session. In setup I will authenticate a student (type 4, login 2001, db escola_norte.dbo.) against /api/users/authUser, store the returned token in PlayerPrefs under "token", and write login.txt with the matching credentials. The exact fields APICustomize reads still need a look to be sure the format lines up.

The existing virus test lets the game run out with a score of zero and expects "00000", which would pin nothing about coins. I will set points to 2750 right after pressing StartBtn, so the final text should read "02750". Then I will query /api/customize/getInfo/2001/2 with the token header and assert it contains "\"coins\":2,". That checks truncation rather than rounding up to 3. It also checks that the coroutine actually finished before the assertion, and the seconds-long wait loop probably gives it time.